Only code inside the library can define how a bound data item maps onto an internal object such as a Category. The hooks that read from and write to the bound item are internal, so applications cannot supply their own mappings for custom data sources. We want those extension points open to subclasses outside the library, with clearer member names. Existing mappings, including the Category mapping, must keep their current behaviour: Text is required, and MenuCaption is optional when reading.

The Category mapping class registers two field mappings in its constructor through AddMapping: Text is marked required and MenuCaption optional. It overrides ReadObject and WriteObject as plain internal members. ReadObject always reads Text through GetValue. It reads MenuCaption only when _menuCaptionMapping.IsMapped. It folds each setter's result into changed, using the "|| changed" order so that every setter runs, and passes the flag to the base ReadObject. WriteObject calls the base, then writes both values back with SetValue, with no IsMapped check.

The base mapping collection is being reworked so that outside subclasses can participate. Its ReadObject and WriteObject become protected internal virtuals, and the helpers get names that say what they touch: Add registers a mapping, and GetPropertyValue and SetPropertyValue read and write the bound item's property. An override inside the declaring assembly has to repeat protected internal exactly, or the compiler rejects it. That means this class has to follow the base class; leaving it internal is not an option. I keep the logic identical and change only the names and modifiers, so the required/optional split, the always-run setters and the combined change flag are preserved. The write-side asymmetry stays as it is. I probably still need to check that SetPropertyValue on an unmapped mapping behaves the way SetValue did, since WriteObject calls it unconditionally.

Every other mapping subclass in the project probably needs the same modifier and name updates, and so does every caller of AddMapping, GetValue or SetValue. Tests should cover four cases. First, reading a bound item with both fields mapped updates Text and MenuCaption and reports a change. Second, with MenuCaption unmapped, the existing caption is kept. Third, a change in only one field still returns true. Fourth, WriteObject round-trips both values. A subclass defined in a separate test assembly should also compile and be invoked.